Event status values are compared as bare integers 1 through 5 wherever the event views choose a status icon or a tooltip. That makes the code hard to read and easy to get wrong when statuses change. The comparisons should use named status values, in every view that handles them, and the icons and texts users see should stay exactly as they are now.

In this file the status column's icon handler reads event_status through DataRowExt.GetValue<int>. It maps 1 to the not-viewed icon, 2 or 3 to the viewed icon, 4 to reviewed and 5 to incident. Any other value leaves the cell empty. The tooltip handler maps the same five numbers to five separate texts, and for those 2 and 3 differ ("Viewed" versus "Reviewed (nothing important)"). Nothing in the code says what 3 means apart from that tooltip string, which is exactly why the bare numbers are a problem. The same ladders exist in the sibling views that go through EventLine, so I want to change them all together so that they keep matching.

I'm using an EventStatus enum with NotViewed, Viewed, NothingImportant, Reviewed and Incident, and casting it to int at each comparison. The values from the data row and EventLine stay ints, so the fallthrough for unknown values keeps working. Rewriting these as a switch or a lookup table is tempting, but it would change the structure and risk behaviour drift, so I keep the if/else form. The enum's members must equal 1 through 5 in that order, and that still needs checking against where event_status is written. A test should pin each value 1–5 to its icon and tooltip, 2 and 3 sharing an icon but not a text, and something like 0 or 6 giving neither.